The share management window no longer compiles: the calls that load further pages of download and upload shares pass the current sort under a parameter name that the Api's share-listing methods do not accept. Paging and sorting of both share lists should work again.

When more rows are needed, the window calls Globals.ThisAddIn.Api.GetDownloadShares and GetUploadShares. Each call passes the grid's current item count as the offset, the active filter, the current sort (currentDLShareSorting or currentULShareSorting) and a callback. The sort goes in as the named argument sortBy. The Api methods probably expect that argument under the name sort now. SearchNodes elsewhere already takes sort:, so the named arguments don't match and the build fails. I will rename the argument to sort in both calls. I won't pass the sort by position, because the named form keeps it clear which optional parameter is meant and protects against reordering.

Other files are being brought into line with the same API and settings changes, so this is one part of a wider compile fix. I still need to check that the sort types match what the Api's parameter expects. A test should confirm that appended pages keep the current filter and sort order and start at the existing item count.